The forced-offline test reaches past the game: it calls the remote client's daily-spring loader directly and puts the normal reply back by re-reading a reply file from disk. That ties the test to the client's internals and the data layout, not to what a player does. The test should trigger the forced logout the way a player would, by opening the daily fountain activity, and still check the confirm popup and the app restart. The log-level test, which only exercises a logging setting, should go from this suite.

Today ForcedOffLineRestartsTheApp makes Activity.loadDailySpring answer with code -5. It then calls RemoteClient.Instance.LoadDailySpring with an empty callback, runs ten frames, and in its finally block reads replies/Activity.loadDailySpring.json under g.Server.DataPath to restore the reply. Afterwards it checks the popup text "您已被强制下线，请重新进入游戏", taps ConfirmBtn and expects AndroidUtils.RestartCount to go up by one. The assertions are fine. The trigger is not: a player never calls the client directly, so the test skips the path from the activity button to the request.

I'll open the activity with g.OpenActivity("DailyFountainBtn"), which sends the same request through the UI. For the restore I'll pass null to SetReply instead of reading the file again. Probably that lets the fake server fall back to its default reply, but I still need to check that SetReply handles null that way. If it doesn't, later tests would get a broken daily-spring reply. One edge case is whether OpenActivity waits for a page that never opens once the session is dropped. The popup assertion right after it shows whether the flow got that far. I'll also reword the comment to say the logout happens as the daily fountain opens.

LogLevelFiltersGameLog sets GLUtils.LogLevel to 2 and then 3 and checks what GameLog writes. It only covers a logging setting and no player-facing behaviour, so I'll drop it along with the other internal-poking tests being trimmed. The Logged helper may then be unused; that still needs a look.